Many test classes copy the same block that sets up the game-scene managers: the sub UI container prefab, the resources manager, GameMgr and the UIManager. The copies drift in order and detail and are tedious to keep in step. Tests should share one setup so that every test builds the managers the same way.

Right now the CompetitionOfflineTests constructor does this by hand. It registers the "Prefab/Container/_SubUIContainer" prefab with a camera child, sets Cute.Toolbox.ResourcesManager, calls GameMgr.CreateIns and CreateMgrIns on a "_GameManager" object, and adds a UIManager. DeckTests, GachaTests, ShopTests, ActivitiesWorld and others repeat the same steps, some in a different order. ActivitiesWorld names the object "GameManager". DeckDetailTests and ActivitiesWorld keep the UIManager it returns. That makes a protected static helper on TestWorld the natural home, since every one of these classes already derives from it. The helper should return the UIManager so those callers keep their reference. I keep the prefab registration as its own helper in case a test needs only the container.

Order matters. The helper registers the prefab before CreateMgrIns runs, probably because GameObjMgr.CreateUIContainer looks up that camera. The helper puts ShopTests and ActivitiesWorld into that same order too. ActivitiesWorld's GameMgr object becomes "_GameManager", which probably matters to nothing, but that needs a look. After the helper call, the competition state setup stays the same. The existing tests should pass without change, and that is what shows the refactor is sound.